The UI event handlers no longer compile against the reworked data-manager, clipboard and table types. Several references are now ambiguous or have the wrong type, such as PasteType, rows read from the table wrapper, and some Undo and GData names. Separately, the enabled-state check for inserting a table break looks at the next element for the wrong restriction type. The project needs to build again, and break enablement should follow the intended restriction rule.

The table handler declares the row it reads from xDoc.TableMgr.Range.Table.Rows[wordRowIndex - 1] as Word.Row. That indexer now probably returns the row interface, not the interop row, so I type the local as IRow. The unqualified PasteType.kSingle no longer resolves cleanly. DataManager.DM and InsertableElements are being pulled in with using static rather than as namespaces, so I qualify it as ClipboardOps.PasteType everywhere ElementPaste.PasteElementFromClipboard or ValidateAndPasteElement is called. The same reshuffle forces full qualification of Undo.UndoEngine and Undo.UndoMultiple, GData.GData becoming GData in the undo code, and System.Windows.Forms.DialogResult. Qualifying at the call sites is less intrusive than renaming the enum or dropping usings that other code still depends on.

The enablement logic is a real behaviour bug. When getBreakRestrictionType returns disabled, the code goes on to inspect the next bookmark's info. The restricted case is the one where that neighbour lookup should decide the outcome, so the comparison should test BreakRestrictionType.restricted. What the disabled case falls through to after this still needs a look. A test should pin down that the enabled state depends on the next element only under restricted, and that paste calls still pass kSingle or kMultiple unchanged.